In pre-run mode, the contour lines drawn for a pattern-match model cannot be selected, deleted or split. Only pieces produced by an earlier split respond to the mouse. Users need every drawn contour to respond to these actions, so they can clean up the trained pattern before running.

The loop walks the connected components that ContoursUtil.PointArrayToConnectedComponentList returns for the contour points at the model's SUBSAMPLING. For each component it builds a Polyline with _contoursStyle and adds it to the canvas. No mouse handlers are attached, and the comment says as much. Selection, deletion and splitting therefore only work on lines that get handlers somewhere else, which I take to be the pieces made by a split. A freshly drawn contour is inert until then.

The fix is to attach the same four handlers a split piece gets: SelectLine on enter, UnselectLine on leave, DeleteLine on left-button up, SplitLine on right-button up. Reusing those handlers keeps behaviour identical for original and split lines. I'll replace the comment so it matches the new behaviour. I should check that DeleteLine and SplitLine work on any Polyline sender and don't assume it came from a split. A test should hover, left-click and right-click a freshly drawn contour and confirm it highlights, is removed, or splits.